In the cooldown overlay's draw code, the local variable holding the overlay's size is named as if it were a width, but it is actually a height derived from dest.Height. This misleads readers and future maintainers. Rename it to reflect what it measures, without changing behaviour.

In CooldownOverlay's drawing code, the overlay is sized from the fraction of the cooldown still remaining, TimeRemaining divided by TimeTotal. That fraction is multiplied by dest.Height and cast to int. The result is stored in widthCoord, then used both to compute top (dest.Height minus that value) and as the height argument of the Rectangle, which spans the full dest.Width. So the value is plainly a vertical extent. The name suggests a horizontal coordinate, and anyone reading it could assume the overlay shrinks sideways or that the math is wrong.

I'm renaming it to overlayHeight at its declaration and at both uses, and nothing else changes. The arithmetic, the integer truncation, the rectangle's position, and the draw call with WhiteTexture and FillColor all stay as they are, so rendering is identical. I'm not extracting a helper or restructuring the calculation, because the goal is only clarity. Since the variable is local, no other code is affected, and behaviour-level tests need nothing new.